The XML-building type checks compare the value's type against the same type twice: int alongside Int32, and Double alongside double. The conditions carry redundant alternatives that make readers think distinct types are handled. The checks should be simplified, with unchanged output for every value type.

Right now, when a parameter value is appended to ledws.SVC_XML, the method checks VALUE.GetType() against a list of types. In C#, int is an alias for System.Int32 and double is an alias for System.Double, so comparing against both typeof(int) and typeof(Int32) tests the same thing twice. The same goes for Double and double. The conditions behave correctly, but the repeats are noise and hint that separate types are in play. I am dropping the duplicate aliases rather than restructuring the checks, for example into a switch on type. That keeps the change minimal and plainly behavior-preserving.

The integer branch still covers Int32, Int64, Int16 and byte, and writes VALUE.ToString() unchanged. The floating branch still covers double, float and decimal, and still replaces commas with dots. No edge case shifts, because the aliases resolve to identical Type objects. A test only needs to pin down that an int and a double still produce the same XML fragments as before.